The full-image window opens, but it never displays the presenter's picture and its title bar shows nothing useful. Opening an image should show that image, decoded from its stored bytes, and title the window with the image's name, so users can see and identify what they opened.

Right now the view sets SizeToContent to WidthAndHeight in its constructor. ContentRendered then freezes the window size and lifts the caps. Nothing takes data from the FullImagePresenter, so _image stays empty and Title is never set. The natural hook is the presenter-initialization override. I call the base OnInitialize first so the usual wiring still happens, then set Title from presenter.Name. I fill _image.Source by running presenter.ImageData through an ImageSourceConverter. That way the view accepts any encoded format WPF can decode, and I don't have to build a BitmapImage and manage a stream by hand.

ImageData may be null, for example when a picture has no stored bytes. In that case I leave the image empty instead of passing null to the converter. Since this happens before the first render, the window should still size to the picture. A test should check that Title equals Name, that a valid byte array produces a non-null Source, and that null data leaves Source null. What happens with corrupt bytes still needs a look.